In the text export, the local that holds the index of the first space in Coord1 is named `pos2`. That name looks like a second position record rather than a character offset, which makes the zone-parsing code harder to read. Give it a descriptive name and keep the behaviour unchanged.

In the export loop, the zone is taken as the text of Coord1 before its first space. The code stores the result of IndexOf(' ') in `pos2`. It throws "Cannot parse coordinate" when the index is negative, and otherwise takes the Substring from 0 up to that index. Because `pos` is already the position record, `pos2` reads like a second record and hides what the value is. I am renaming it to `spaceIndex` in its declaration, the guard and the Substring call, and nothing else.

This is a pure rename, so the behaviour stays the same. A Coord1 with no space still aborts the export, and the last-six-characters easting extraction is untouched. The variable is local, so no other code needs to change. Tests covering a normal Coord1 and one with no space should pass unchanged, and that confirms nothing moved.